The example's grid tab shows orders and their lines, but the only way to add a row is the template row under each order's lines. The grid now supports an add-new box, and the example should show it on this tab. That way users can see adding a row to either band through a button.

Today CreateGridTab binds orders with a lines band. It filters lines to a Price above 1 and puts the template add-row at the bottom of each order's lines. The layout's AddNewBox is hidden by default, so the tab never shows the box. The grid's root element now places the box above the data area when it exists and is not hidden. The box holds one button per shown band, captioned with the band's caption. So the example needs only one setting: DisplayLayout.AddNewBox.Hidden = false. I set it alongside the other layout settings, before the first row is expanded. I leave the template row in place, so both ways of adding can be compared.

The summary comment on the method lists what the tab demonstrates, so it needs to mention the add-new box next to the template row. One edge case is worth knowing. With no active order, the lines button can't add, and it draws grey. Grid tests already cover the button not adding, so the example needs no test of its own.